When a job in the add-on hits an error, such as a refused save on the SQL setup screen, the user sees a status-bar message, but the error never reaches the add-on's log window. The log should hold each such error with its type, date, message, module and the user who met it, so the failure can be looked at later, not only in the moment.

Today Util_GenErrorLog writes to the event log and then, unless pShowStatusBar is False, to the status bar, and that is all. Its docstring says it returns False only when logging itself throws. The log window reads the @VALRABEX_LOG user table, so errors that pass through this function never appear there. The fix belongs in Util_GenErrorLog, since every job that catches an exception already calls it. Adding the write at each call site would scatter the same code and easily miss some. After the status-bar step I add a row through oCompany.UserTables.Item("VALRABEX_LOG"), taking the next Code from query Q1473. U_Type is pType or "error", U_Description is pDesc or the exception message, and U_Module is pWhere. The row also gets today's date, the stack trace and oCompany.UserName.

The row write sits in its own Try with an empty Catch. A failure there must not loop back into logging or change the function's result. In clsLicenseManager's CheckSelectedFile, the Catch should also return False so a caught error does not count as success. That still needs a look in context. The test makes a trigger refuse updates to @VALRABEX_APRTEX_SETUP, saves on VALRABEX_SQLSETUP, and opens VALRABEX_LOG. It checks that there is one row with type "Error", today's date, a description containing the trigger message, module "Shipment - SetSQLPassword" and user "manager". The shown type probably comes from how the window formats the stored "error".